On the file result page, a failure while sharing or downloading a file gives the user no feedback. Renaming a file to a name already used in the same folder silently replaces that other file. Failures should be reported to the user, and renaming should never destroy an existing file.

The share and download handlers await FileService.ShareFile and FileService.DownloadFile inside try/finally blocks. The finally releases the semaphore, but nothing catches an exception, so any error propagates out of the handler and is never shown to the user. I want each handler to catch the exception and pass ex.Message to ShowMessage, keeping the finally so the semaphore is still released. The rename path already has a catch that probably reports errors, so I follow that pattern.

The rename calls File.Move(oldPath, newPath, true), and its comment says so: an existing file with the target name in the same folder gets overwritten. That is data loss from a simple rename. Passing false makes the move throw when the target exists. The existing catch then handles the error, and fileResult.FilePath keeps the old path, because the assignment runs only after the move succeeds. I also update the comment.

Tests should check three things. Renaming onto an existing name leaves both files intact and the path unchanged. A failing share or download surfaces a message. The semaphore is released after a failure.